Several classes in the SolvaRio utilities mod have numeric suffixes in their names, such as StationPolicy455, LogisticsMenu456, CutMove45, GasEquator45, GhostSorters401, GhostDrag403, AstralPingView401 and SafeStackLimits43. The numbers carry no meaning for anyone reading or calling the code. They make the plugin wiring, the station settings code and the tests harder to read and search. I want these types to have plain, descriptive names, with every caller and test updated to match. Behaviour must not change, and that includes the per-save data format.

Right now the plugin's Awake installs a set of modules whose type names end in digits: StationPolicy455, LogisticsMenu456, CutMove45, GasEquator45, GhostSorters401, GhostDrag403, AstralPingView401 and SafeStackLimits43. The save hooks (Export, Import, IntoOtherSave) and Update also call StationPolicy455. So do the OpenLogisticsMenu guard and StationSettings' properties PSlots, SFactor, Drones and Vessels, along with its Ready checks in Apply and Configure. The tests use these names too. The suffixes are unclear and get in the way, so I am dropping them and using the bare names: StationPolicy, LogisticsMenu, CutMove, and so on.

This is a pure rename. Whether each type is a class, a MonoBehaviour or a static helper stays as it is, and so do its members. The tests call Policy, Read, Current and Aligned, and those stay the same. The serialized data needs extra care. The round-trip test writes a leading 45501 before the policy fields, which is probably a schema tag. I am not changing that value, because old saves must still load through Import. The rename must not touch any literals. Whatever identifier Harmony patches, config keys or reflection lookups are built from also needs a look, to make sure none of them embeds a type name. The Nebula bridge resolves NebulaAPI.NebulaModAPI by type name, and that is an external type, so it is not affected. GasEquator and AstralPingView are added as components, and renaming them can change Unity's component or GameObject naming. I need to confirm nothing looks them up by name.

Every reference has to move at the same time, or the build breaks. That covers the plugin, StationSettings, the logistics tests, the ghost tests, and probably other module files that point at each other. The rename must not collide with any existing type already called StationPolicy or GhostSorters in the SolvaRio namespace, so I will check for that first.

For tests, the existing ones only need the new names, and they should keep pinning the same behaviour. The Policy constructor must still reject 13 planet slots, a count of 301, and a factor of 0.5. Read must parse the tagged stream into 7 slots, a factor of 2.5 and 12 vessels, and it must still throw when the tag is overwritten with 1. Configure must grow storage to 6 and keep it at 6 when a used slot is present and the policy later drops to 2. Aligned must keep its four port-facing results.